The point-list methods on MnAmmoEffectProperty have misleading names. AddPoint and DeletePoint take their argument as "AmmoRootTran", which sounds like a transform, but it is actually an array holding the four corners of one quad. Inside the mesh rebuild, the locals are spelled "Vertes" and "FacePoss". This makes the code harder to read and easy to misuse, because callers may think they pass a transform rather than quad corners. I want the names to say what the values are. Behaviour must stay the same: same trimming, same reference-based removal and same mesh output.

Today AddPoint appends a Vector3[] to PointList and trims from the front when the count goes over MarkCountMax. DeletePoint removes an array by reference if PointList contains it. The rebuild loop gives each face four vertices and six triangle indices. It copies the corners from each PointList entry, and a null entry falls back to four zero corners. The XML comments already describe the argument as four corners of one quad. Only the identifiers disagree: "AmmoRootTran" suggests a root transform, and "Vertes" and "FacePoss" are misspellings that make the vertex buffer and the per-face corner array harder to spot.

I want a purely cosmetic fix. I'll use FacePoints for both public parameters and for the per-face local in the rebuild, so one concept gets one name everywhere, and Vertices for the vertex buffer. Reusing FacePoints as both a parameter name and a local name is fine, because they live in different methods. I am deliberately not touching any logic: the trimming, the Contains/Remove pair and the loop structure all stay as they are, so this change only clarifies and cannot change runtime behaviour.

The one place a rename can leak out is a parameter name. C# callers that pass arguments by name, such as "AmmoRootTran:", would stop compiling. Most callers probably pass the array by position, but I still need to search the project for named-argument uses of AddPoint and DeletePoint before I settle on this. Any reflection or serialization that depends on parameter names also needs a look, though that is unlikely for these methods. The locals are private to the rebuild method, so renaming them affects nothing outside it.

For tests, the useful thing to pin down is that behaviour is unchanged. Adding more than MarkCountMax arrays should keep only the newest ones. DeletePoint should remove only the exact array instance passed to AddPoint. After a rebuild, mesh.vertices, uv and triangles should match what they were before for the same input, including a null entry that becomes a collapsed quad. A compile check of every caller covers the parameter-name concern.